The worksheet field that holds the array-formula position records, keyed by row range, is called `Filter`. That name suggests autofiltering and misleads anyone reading the reader, writer or formula parser. The field should be named after what it actually stores so the code reads truthfully.

When the workbook reader meets a CellPositionRecord, it lazily creates a CellPositionRecordsByName on the sheet. It then adds the record under a key built from RowStart, a decoded separator and RowSpan. The formula parser and SheetRecordWriter later look up that same dictionary when a formula's first token is a RangeIndexToken, to find the shared or array formula body. Nothing in this path relates to filtering, yet the field is called Filter. That invites confusion with real autofilter data, including its sibling SortState.

This is a pure rename to ArrayFormulas. I need to update the declaration on Worksheet, the null-check and copy-construction in the clone method, the reader, both lookups in SheetRecordWriter, and the parser sites. The separators differ between sites (":" and "_" in the parser, decoded strings elsewhere), and I leave them untouched because that is behavior, not naming. The lazy null initialization and the clone-copy semantics stay the same. A test should round-trip a workbook with an array formula and check that the formula text and the written bytes do not change.